When a corp record is saved and a new bar code is generated for it, the saved row does not keep that bar code. The new code reaches only the old row, which is then deleted, so the row that survives carries whatever BarCode value came in with the submitted data. Saved records should always end up with the newly generated bar code, so that lookups by bar code stay correct.

In both save paths of this file, each column of dt that is not skipped becomes a command parameter whose value is taken from dt.Rows[0]. The value of strBarCode is probably produced earlier in the same method, as it is in the sibling logic that builds the code and writes it with an UPDATE on the existing row before the delete. That update cannot reach the row inserted afterwards, so the bar code goes missing. I'll fix this where the parameters are built. When strBarCode is non-empty and the column name, compared case-insensitively, is "barcode", the parameter gets strBarCode in place of the dt value. Otherwise the value is still taken from dt. I'll keep the conditional expression inline so it matches the change in the sibling files. I could instead write the code into dt before the loop, but that would fail if dt has no BarCode column, and it would change the caller's table. In the second method only the final else branch handles barcode, so the econtypename skip and the date branches remain as they are.

In both methods the new value is cast to object so the ternary type-checks against the DataRow indexer. An empty strBarCode keeps the old behaviour. If dt has no BarCode column, nothing changes. Tests should check that the inserted row holds the generated code even when dt's BarCode is stale or null, and that the value from dt is still used when no code was generated.